The UI test helper quietly starts a fresh UI thread whenever the old one has ended, for example after closing the main window triggers Application.Exit. This hides the fact that the loop stopped, and leaves controls created on the dead thread being driven from a new one. Tests should run on one UI thread for the whole session, so an ended loop shows up instead of being papered over.

Right now `Ui.Run` takes `gate` and calls `Start()` when `host` is null, when `host.IsDisposed`, or when the stored `thread` is no longer alive. The comment above it explains why: Application.Exit ends the UI thread's loop, so a new thread and host form get created. A chart or form a test built earlier still belongs to the old thread, though. After a restart it gets invoked through a host on a different thread, and that is not a sound state to test in. I'd rather have a single UI thread created lazily once. So `Run` should start only when `host` is null, and the `thread` field, which exists only for the liveness check, goes away. The local `t` in `Start` stays.

The edge case is a test that really does end the message loop. With this change such a call is no longer rerouted, so whatever goes wrong becomes visible. I still need to check which tests close the main window or reach Application.Exit, and adjust them. A nearby assertion that hard-codes the chart header after a mouse move should also derive its expected speed and RPM from `day`'s actual `xval`, so it doesn't depend on exact pixel placement.